The type that carries per-client visualization data, and two of its members, have names that say nothing about what they hold. Code that paints, allocates off-screen buffers or invalidates regions reads as a chain of short, unclear identifiers, so it is hard to see which object owns the paint buffers and which holds shared global data. I want that type and those members to have descriptive names everywhere they are used in the visu element code, including comments. Nothing may change in behaviour, and everything must still compile and behave exactly as today.

In this window-control class, client data arrives as a Dz. Both iwm and itj are overrides. They take a Dz named qo and pass it on to SetClientData, either on jkc or on a column in jey.jfa. Inside the class, ami is used two ways. ami.cb is the buffer manager. ami.agg reaches the shared objects ahg and bx. In isn, when fxr.fwv is set, a loop frees the four buffers through ami.cb.byf and ami.cdc.dcq. The element rectangle is then invalidated through ami.agg.ahg.sx and ami.agg.bx.tf, and fwv is cleared. In ixz, the same four handles come from ami.cdc.dcp and are sized through ami.cb.byc. The layout code reads the frame and origin through ami.agg.ahg.re and sy.

None of this is wrong. The problem is that Dz, cb and agg give a reader nothing to hold on to. The local variable named buffers and the comments in isn and ixz already try to explain that cb is the paint buffer. That is a sign the name itself should carry the meaning. I will rename the type to ClientData2, cb to PaintBuffer and agg to GlobalData.

I could add descriptive properties that forward to the old members and leave the old names in place. That would leave two names for one thing, and half the code would keep using the opaque one. Renaming the declarations means the compiler flags every use I miss, so the rename ends up complete and not partial. I am leaving ahg, bx and cdc alone for now. Their roles are still unclear to me, and widening the scope would make this harder to review.

The comments need the same care as the code. The comment in isn says the buffers are freed in the same order in ami.cb and ami.cdc. The comment in ixz says the count of 4 has to match in both places. Both must name PaintBuffer, or they will point at a member that no longer exists. The same goes for the comment about invalidating through both ahg and bx.

Beyond this file, several other places have to change with it. iwm and itj are overrides, so their base declarations must take ClientData2 in the same step. The alarm element's gbw, SetClientData and HandleInput take the type by its full namespace name, and gbw paints through ana.agg.ahg and ana.cb. The Idz class stores a field htd of this type. It also appears in its initialiser and its copy method, and a checksum comment refers to htd.agg.ahg.qe. Another window-control file sizes its regions through ami.agg.ahg.auv and auu. Any code that looks these members up by string, for example through reflection or serialization, would not be caught by the compiler. I still need to search for that.

For testing, the main check is that the whole project builds with no references to the old names left. Behaviour should be pinned by existing paint tests, if there are any. Building the buffers in ixz and then calling isn should still allocate and free the same four handles through PaintBuffer and cdc. It should still invalidate the element area through both ahg and bx, and leave fwv false so the buffers are rebuilt on the next paint.